Two problems exist in the meeting-report (informe de entrevista) code. First, loading a report lists the agency commitments with the text under a column named "Compromiso", but the dedicated agency and client commitment listings return it as "Descripcion". Callers reading the loaded report do not find the field they expect. Second, creating a new version of a report fails when no topic list is sent, though topics should be optional. Both should work consistently.

The report-loading query selects the agency commitments as u.Id, Nombre, ca.Fecha and ca.Compromiso, and reads them into S. The comment just below says both commitment lists are read into S, so S has to fit both sets of columns. The tests read "Descripcion" from ListarCompromisosAgencia, so the text should probably use the same name here. The smallest fix is to alias ca.Compromiso as Descripcion in this query. I could rename the field in S or in the other queries, but that would change callers that already rely on "Descripcion".

When the version is saved, parTemas is built by string.Join(",", model.ListaTemas). With a null list, string.Join throws before anything is written. I will return null when ListaTemas is null, so the Temas column stays empty. The comment should say this too. An empty list already gives an empty string, which is fine. I still need to check the loop further down that writes one row per topic into tra_informes_entrevista_temas. It probably also iterates ListaTemas and would fail on null, so it needs the same check. Tests should assert that the loaded report's ListaCompromisosAgencia has a single row with Descripcion "Enviar piezas". They should also assert that CrearVersion with a null topic list returns TransactionState.Ok.